The hotel card lets a user tick an operator's integration connection in its connections grid, but nothing verifies that a ticked connection is actually saved with the hotel. Nothing verifies either that a second connection of the same operator is refused. The grid-ticking test helper also posts the new value to the row before the screen's handler runs, so the handler never sees the row in its old state. We want a test of both behaviours as a user works the card, and a helper that ticks the way a real click does.

Today GridUser.Tick writes the value into the row with SetRowCellValue first. Only then does it raise CheckedChanged on the column's check item, with an editor that also writes back to the row on its own CheckedChanged. That is not how a real click behaves. During the event the row should still hold the old state and only the editor carries the new one. A handler that compares the row with the editor, or scans other rows for an existing tick, sees a row already ticked. It can end up refusing its own tick, or miss the row it just took back. So I reorder: raise the event with the editor first, read editor.Checked afterwards (the handler may have cleared it), and then post that value to the row. I drop the editor's write-back handler, since the single post at the end covers it. Non-check columns simply get the value set as before.

With that fixed, I can write a test through the card. It adds an integration user "TUI" with two configs, "Live" and "Test", for operator 7, refreshes BelteTixMain.IntegrationUsers, and opens a new hotel card. It ticks "Live" in gridControl4, then ticks "Test" while answering the dialog with OK.

The test should pin down four things. The only message shown is "Bu operator için bağlantı bilgisi secilmiş". The "Test" row's Check cell ends up false. Saving with barButtonItem1 closes the card. The saved hotel has exactly one HotelOperatorServices entry whose ServiceId is the "Live" config's RecId. The config is looked up in the IntegrationUsers list refreshed before the card opens, so its RecId is the stored one. Other tests that use Tick should still pass, since for handlers that do nothing the final row value is unchanged.